The helpers that read and write the selected output document types (GetDokTypenAusgaben and WriteDokTypenAusgaben) refer to SelectableDocTypeItem through the ViewModels namespace. This ties plain settings and file handling code to the view-model layer. SelectableDocTypeItem should no longer live under ViewModels, and every user of it should follow. The file format and current read/write behaviour for DokTypenAusgaben.txt must not change. Any screen that edits this selection must keep working.

Right now GetDokTypenAusgaben builds a List of ViewModels.SelectableDocTypeItem. It splits DokTypenAusgaben.txt on ';', drops empty entries, and adds one item per id with Selected set to true. It returns an empty list when the file is missing or on any read or parse error, and a non-numeric entry stops the loop, so the entries after it are lost. WriteDokTypenAusgaben loops over the same qualified type and writes each id followed by ';'. An empty list gives an empty file. The only reason these methods mention ViewModels is the type's namespace. Once the type moves out of ViewModels, the qualified references here no longer resolve, so I write the plain name in the signatures, the list creation and the loop variable. I am not adding a type alias or a second copy in the old namespace. Keeping both would invite ambiguity and two diverging types.

Nothing about parsing, error handling or the output format changes, and I leave the existing limits, such as the early stop on a bad entry, as they are. Other places still need a look: the view models and views that build or bind these items probably use the ViewModels-qualified name or a using for that namespace, and they have to resolve to the moved type. A round-trip test should pin this down. Write a few ids, read them back, and expect the same ids all marked Selected. Also check that an empty list produces an empty file and that a missing file returns an empty list.